Sensor discovery and the reply checks use bare literals: UDP port 5011, memory offset 0 for the product code, reply tag 0xC0, and the string "JALRAREN " with an inline Substring. The same numbers are repeated in the seeker form as well. Please replace them with the project's named definitions, so that port, offsets, product code and reply tags come from one place and cannot drift apart.

Today EnumSensors broadcasts to port 5011 and issues MemRead(0, product_buf). It accepts a reply when the four ASCII bytes equal "OD5k" or the first four characters of a literal "JALRAREN ". The mem-write reply handler rejects any tag other than 0xC0. The seeker form repeats 5011 and "JALRAREN ".Substring(0, 4). Its MemRead offsets (0, 20, 304, 350, 384, 496) and IpStr offsets (16, 32, 36) are also written out by hand. If the product string or an address ever changes, each copy has to be found and edited separately.

The shared definitions already exist: JALRAREN.DEF_PORT, JALRAREN.PRODUCT_CODE, the SHM offsets and Reply.MEM_WRITE. So I will reference those rather than add another local constant in each file. PRODUCT_CODE keeps its trailing space. The comparison still takes Substring(0, 4), because the reply field holds four characters and the trailing space never matters there. I will reword the doc comment on PRODUCT_CODE to say that, since it currently warns that trimming changes comparisons. Behaviour must stay identical, so I need to confirm that each constant equals the literal it replaces: DEF_PORT is 5011, SHM.PRODUCT_CODE is 0, and Reply.MEM_WRITE is 0xC0. The same check applies to the seeker's SHM names, especially because two reads share offset 384. A test should pin discovery: a reply carrying "OD5k" or "JALR" at product offset 0 is listed once, and a mem-write reply with the wrong tag still raises "reply cmd miss matched".